Removing listeners and dispatching events in the event dispatcher use long early-return branching that is harder to read than it needs to be. Simplify both paths while keeping behaviour: removing a listener that isn't registered does nothing, and dispatching an event with no listeners is a silent no-op.

Right now `RemoveEventListener` looks up the type, returns early if nothing is registered, calls `Delegate.Remove`, and then either deletes the key when the result is null or stores the remaining delegate. `DispatchEvent` only casts and invokes when the lookup succeeds. That is a lot of branching. `Delegate.Remove` already accepts a null source and returns null. So a failed `TryGetValue`, which leaves `listeners` null, can flow straight into `Remove`, and the result can be stored as-is. The cost is that the dictionary may now hold a null value for a type. Dispatch therefore has to tolerate null, which a null-conditional `Invoke` on the cast delegate handles in one line.

Edge cases: removing a listener for a type that never had one now inserts a null entry instead of returning. Removing the last listener leaves a null entry instead of deleting the key. Anything else that reads `_listeners` probably needs a look, such as a has-listeners check, a count, or iteration. The add path probably copes, since `Delegate.Combine` also accepts null. Tests should check four things: dispatch after removing the last listener does not throw; removal for an unregistered type does not throw; re-adding after removal fires again; removing one of several listeners keeps the others firing.